In the WPF window's Window_Loaded handler, the same "osobaViewSource" CollectionViewSource is looked up twice: once into a variable that is never used and once into osobaViewSource1, which then gets the data. Keep a single lookup under the plain name so the handler is easier to read.

Right now Window_Loaded calls FindResource("osobaViewSource") twice. The first result goes into osobaViewSource and is never touched again, with a couple of blank lines after it. The second goes into osobaViewSource1, and that one gets bazaDanych.Osobas as its Source. Both lookups return the same resource, so the first is just a leftover duplicate, and the "1" suffix only exists to dodge the name clash. I'll drop the unused lookup and rename osobaViewSource1 back to osobaViewSource, keeping the comments about the x:Key match and the dependent osobaListaRozmówsViewSource.

Nothing else needs to change, since the resource key and the binding stay the same. The only behavioural difference is one fewer FindResource call, and it has the same key, so if the key were missing it would still throw at the same point. A check is to open the window and confirm that the upper grid fills with people and the lower grid follows the selected row.